The loop that averages the stored dB SPL input levels for a side names its loop variable `val`. That name says nothing about what the value is. The loop should say plainly that it walks dB SPL levels, so readers of the averaging math are not left to guess. Behaviour must stay exactly the same.

The method counts the entries in `_allInputLevelInDbSpl[side]`. For each entry it adds `Math.Pow(10, val / 20)` to a running sum, turning every dB SPL sample back into a linear amplitude ratio before it takes the mean. The comment above that line explains the weighting. Even so, the bare name `val` leaves the reader to work out from the collection's name that each item is a level in dB SPL. I'm renaming it to `levelInDbSpl` so the unit sits right next to the conversion. I'm not touching the collection, the comments or the arithmetic. Nearby code is getting the same kind of cleanup, where vague locals like `text`, `b` and `dictionary` get names that say what they hold.

This is a pure rename inside the loop scope, so nothing else needs to change. The loop body and the arithmetic stay the same, so the result stays the same. That includes the NaN case the trailing comment mentions, where a side has no samples and `noOfEntries` is 0. Existing tests of this averaging should pass as they are. A test is still worth having if none exists. It would pin 60 and 80 dB averaging to about 74.8 dB, and an empty side producing the NaN case the comment describes.